Tests that override an app setting temporarily with the `AppHost.Setting(key, value)` helper do not work reliably. The helper changes the cached `ConfigurationManager.AppSettings` collection, but the application apparently reads its settings afresh from the loaded configuration, so the override may never reach the code under test. The helper should change the value the application actually sees for the duration of a test. Disposing the returned object must restore the earlier value, so that tests stay isolated from each other.

Today `Setting` takes `ConfigurationManager.AppSettings` and uses reflection on `NameObjectCollectionBase.IsReadOnly` to make the collection writable. It then writes the new value and returns a `Restore` that puts the old one back. That only edits one snapshot of the settings. The code under test probably reads app settings anew from the loaded `System.Configuration.Configuration` each time, so it never sees the write. Editing the snapshot is the wrong level; the override belongs in the configuration object that the reads come from.

The static constructor already captures the client configuration system from `ConfigurationManager`'s private `configSystem` field, and it restores that system after `HttpRuntime`'s class constructor runs. Right now that value is a local variable. I want to keep it in a private static readonly field. Then `Setting` can reach the instance's private `cfg` field, cast it to `System.Configuration.Configuration`, and change `AppSettings.Settings[key].Value` directly. The `Restore` then writes the old value back to the same element. The read-only unlocking is no longer needed, and the `System.Collections.Specialized` import goes with it.

There is one edge case. The old code could write a key that did not exist yet. The new code looks up an existing `KeyValueConfigurationElement`, so a key missing from the test configuration would give a null and fail. I need to check that every key the tests override is defined in the test config. The `cfg` field name also depends on the internal layout of the client config system, so it needs a quick check. A test should override a setting and assert that the application sees the new value. After disposal it should assert that the original value is back.